The generated GraphQL query builders do not build. Every `With…` method and fragment helper hands its optional include and skip directives to the base builder as an implicitly typed array. Because `IncludeDirective` and `SkipDirective` have no common element type the compiler can infer, there is no best type for the array and compilation fails. I want every builder to compile again without changing its public surface. Callers should still be able to pass an alias, an include directive, a skip directive, either one, or neither, and get the same query text as before.

Each generated method, such as `WithIsnPrj`, `WithIsnLclassif` or `WithPrjRcReadViewFragment`, builds `new[] { include, skip }` and passes it to `WithScalarField`, `WithObjectField` or `WithFragment`. C# infers the element type of such an array only from the element types themselves. With one `IncludeDirective` and one `SkipDirective`, neither converts to the other, so no type is inferred and the code does not compile. The other builder file also drops its `GraphQL.Client.Abstractions` usings. So the directive and builder types now probably resolve inside `QUAVEREL.GraphQlApiManager.Schema`, where the two directive types seem to be siblings under `GraphQlDirective`. That would explain why the problem shows up now.

The smallest fix is to name the element type: `new GraphQlDirective[] { include, skip }`. Both directives convert to it, and the base methods probably already take a directive collection of that type. I could instead change the base helpers to take `params` or two separate directive arguments. That would touch the shared base class and every call that already passes an array, for no gain. Casting one element to the base type would also compile, but it reads worse and is easier to get wrong when code is generated.

Nulls are the main edge case. Most calls pass one or both directives as null, and the builder comments say a null directive is passed along in the array and adds nothing. The explicitly typed array keeps those nulls exactly as before, so the base builder's filtering still needs to cope with them. I still need to check that the base class really skips null entries. The same edit is needed in every builder, including nested-object methods like `WithDocgroupCl` and the fragment helpers, and ideally in whatever template produces them. A test should build the project, then check three rendered outputs: a field with an include directive renders as `name @include(if: $variable)`, one with a skip directive renders the `@skip` form, and one with both directives null renders as the bare field name.